The resource manager and the system-variable store are each reached under several different method names across the HR forms. Examples are Get, GetString and GetKey for localized text, and Get and GetRegistryGARRERIA for settings. This makes the calls hard to read and easy to get wrong. Every form, including the employee emergency contact screen, should use one consistent name for each of these lookups.

In this form there are two lookups. The wait dialog shown while the tree and grid are built takes its title from ResourceManager.Get("HRM", "Please wait"). The ERC_BIRTH_DATE column takes its format from SystemVars.Get("SHORT_DATE_FORMAT"), which is read each time the grid is bound. Other HR and payroll forms do the same two jobs through GetString, GetKey and GetRegistryGARRERIA. The accessor names have drifted apart, and nothing in a call says which kind of lookup it is. I am settling on GetLocalizedText for resource text and GetSystemVar for system variables, and I am renaming call sites rather than adding more aliases. A generic name like Get is exactly what makes the call sites ambiguous.

In this file the work is only renaming call sites. The arguments, the dialog size, the ToString on the format value and the column setup all stay the same. The accessor classes themselves still need a look. They must expose GetLocalizedText and GetSystemVar with the same semantics as the old names, including the fallback text when a key is missing. Any leftover callers in forms I am not touching would break the build, so a solution-wide search is needed. A test should pin down two things: a missing resource key still returns its default text, and SHORT_DATE_FORMAT still reaches the birth-date column unchanged.